When the Nameless enemy dies, its death sequence can run more than once. The death effect and the soul drop may fire twice. Once the enemy is dead, the effect and the soul drop should each happen exactly once, no matter which path notices the death.

Two coroutines in NamelessIA react to death. CheckDeath tests enemyAttributes.IsDead. The hardhurt routine also tests it, once the "Base Layer.hardhurt" state is entered. Each path waits deathEffectWait, calls UseDeathEffect and starts DropSoulsNDie. Nothing records that one path has already begun. If both see IsDead, or if CheckDeath is started again while the wait is still pending, the effect plays twice and the drop-and-die coroutine runs twice. That probably means duplicate souls.

I'll add a private bool that both paths check alongside IsDead and set right away, before the yield. Setting it first matters: otherwise a second caller could slip in during the wait. One shared flag is simpler than trying to make the two call sites mutually exclusive. It also keeps the intended behaviour of the hardhurt path, where the effect plays during the hurt animation.

The flag is never cleared, so if these enemies are pooled or revived, someone still needs to check for a reset point. A test should kill the enemy through a hardhurt hit while CheckDeath is also running. It should then assert that UseDeathEffect and DropSoulsNDie each run once.